If a synced order item points to a product the server no longer has, complement sync ("Sincronizando os produtos complementares...") never finishes. It keeps asking the server for the same missing product. Each missing product should be requested at most once, the step should reach 100% and finish, and the rest of the sync should go on normally.

SincronizarComplementos loops with while (true). On each pass it queries PedidoFVItem left-joined to Produto, keeps the items whose product is null, counts them, takes a batch of Id_Produto values and fetches them over HTTP. The loop probably stops only when that query comes back empty. If the server has no record for an id, no Produto row is ever stored, so the same id matches again on every pass and the loop never ends. I plan to keep a local list of ids already requested during this run, add each batch to it, and exclude those ids in the query's Where clause. That way the count and the batch both shrink and the loop ends. I prefer this over marking products on the server side or tracking a failure flag, because the issue only matters within a single run. Next time the missing id can be tried again. Whether EF translates Contains on a local list still needs a look.

For the test, after creating the registrations I'll rewrite order "5003" in the fake server's store so its first item points to product "99", which does not exist. Then I'll assert that the complementary-products step reaches "100% | Finalizado!" and that no toast appears.